The visual and audio quick-property view models each carry their own copy of the "pick a replacement file" routine. It builds the extension filter, configures the open-file dialog, replaces the media on confirmation and resets the dialog. Only the file categories differ. The copies have already started to drift in their comments. I want one shared behaviour so both stay identical and future media kinds get it for free.

Right now ReplaceVisual and ReplaceAudio do the same work. Each builds a filter through SupportedFileExtensionFilterBuilder with a SupportedFileExtensionChecker over FeatureProvider.Instance. Each creates the dialog, sets Multiselect false, FilterIndex 0 and the filter. If ShowDialog returns true, each calls ReplaceQuickPropertiesMedia with Index and the chosen FileName. Either way, each then calls ResetFileDialog. The only difference is the category flags: Image|Video for visual and Audio for audio. Both view models probably derive from the media quick-property base, which already holds FilePath and the copy logic. That base is the natural home for a protected helper that takes the wrapper, the gate and the categories.

I pass the wrapper and gate in as parameters instead of moving the fields into the base. That keeps each subclass's construction and injection as they are. The reset-on-cancel comment moves with the code, because the reset after a cancelled dialog is the edge case worth keeping. The audio file drops its now-unused System.Linq and Composition usings. Tests should cover three things: confirm replaces with the chosen file at the right Index, cancel never calls ReplaceQuickPropertiesMedia, and ResetFileDialog runs in both cases with the expected filter categories.